The form code carries imports for libraries it does not use, such as CSVFileLib, PCtool.Common.Utility and a MigraDoc table namespace. It also refers to its shared lists and flags inconsistently, sometimes through `this.` and sometimes not. Sibling files have the same clutter, including references to unrelated namespaces and field declarations repeated across partial class files. This makes it hard to see what the form really depends on, and it risks build errors as those libraries and duplicated members are tidied away. The goal is a cleaner file with identical on-screen behaviour.

The device-setting and room-name-setting pages each build two lists when they are created. One list holds the per-building grids: `lstDeviceSettingControl` and `lstRoomNameSettingControl`. The other holds the title controls above them: `lstDeviceSettingTitleControl` and `lstRoomNameSettingTitleControl`. The code lays each building out at `(Width + 30) * intCount` and adds only the first 20 to the panels. It sets the horizontal scroll maximum to the list count plus 8. Elsewhere, after an add or delete, `booFromAddDelete` decides whether the stored DHCP and language settings are re-read before the language from `cbbLanguageSetting` is applied. All of this logic is fine. What is untidy is how it is written.

The file imports `CSVFileLib`, `PCtool.Common.Utility` and `MigraDoc.DocumentObjectModel.Tables`. As far as I can tell, nothing in this file needs any of them. Other files in the same partial form carry similar dead imports, for example the CrowMask namespaces, `PCtool.Publish`, `PCtool.IIS` and MigraDoc. One partial file also redeclares shared members, such as `lstSensorSettingControl` and various model lists, that are declared elsewhere. Stale imports hide which assemblies the form depends on. Repeated members across partial files are a build hazard in their own right.

In this file I want to remove the three unused imports and drop the `this.` qualifier on the shared lists and on `booFromAddDelete`. Those members are probably static or belong to the shared partial declaration. The sibling file that uses `lstSensorSettingControl` is being changed the same way, and reaching a static member through `this.` would not compile in C#. Even if some of them turn out to be instance fields, the unqualified name resolves to the same member, so behaviour does not change. I am leaving `this.` on the designer controls, such as `pnlDeviceSetting`, `pnlDeviceSettingTitle` and `hScrollBarDevicesSetting`. Those clearly are instance members, and leaving them alone keeps this cleanup small. One alternative is to make every access unqualified for consistency. That would touch far more lines without fixing anything. Another is to keep the redundant imports "just in case", but that defeats the point.

Nothing about the layout should move. The 20-building limit, the `+ 8` on both scroll bars, and the panel sizing from `lstRoomSettingModel.Count` and element 0 all stay exactly as they are. That includes the existing assumption that at least one room setting exists before index 0 is read. This is a naming and import cleanup, so I am not touching that behaviour here.

Other places need the same treatment. The partial files that lose their duplicate declarations must still see each member exactly once across the whole form, so I need to check where the surviving declarations live and whether they are static. Any remaining `this.` on a member that is now static, such as `intAbnormalClose` in the wizard form, also has to go. I should also check the project file: if an assembly like CSVFileLib or MigraDoc is now unreferenced in every file, that is worth knowing, though deciding whether to drop the reference is a separate step.

For verification, the main check is that the solution builds without errors and without new warnings about ambiguous or duplicate members. A UI test, or at least a manual pass, should confirm two things. Both setting pages should still show up to 20 buildings with centred titles and the same scroll range. An add or delete should still reload the DHCP settings while keeping the chosen language.